When the address editor sets several bits of one SX address in quick succession over a ZS2 interface, the final value is sometimes wrong. Setting bits 0, 2 and 7 of address 20 should give 133, but a bit can go missing. A late report of an earlier write overwrites the value a later write already built on. Each ZS2 write should return only once the interface has confirmed it, so that back-to-back bit changes add up correctly. A write whose report never comes should fail clearly, and pending writes should fail at once on disconnect.

Today a ZS2 write sends each command from Zs2Protocol.WriteOnBus through ExecuteAsync. It then puts the written value into _zs2Cache right away, so the next read-modify-write builds on it. The parser handler also writes every reported value for addresses up to 111 into _zs2Cache. The interface reports a changed address shortly after the write, but the write does not wait for that report. So a report can reach the cache after a later write has already stored its own value.

That is what breaks the bit sequence. Setting bit 0 caches 1. Setting bit 2 reads 1 from the cache and writes and caches 5. Then the report of the first write arrives with 1 and replaces the 5. Setting bit 7 now builds on 1 and writes 129 instead of 133. The root problem is that reports are not tied to the writes that caused them, and they can arrive interleaved with the next write.

I could try to drop stale reports, but a report carries only bus, address and value, with no sequence number. Ignoring reports for a while after a write would guess at timing and could hide real changes from elsewhere. The code already has a pattern for this: the power command waits for the report of address 127 through _pendingZs2Power. I follow that pattern. Before sending, I register a TaskCompletionSource keyed by (bus, address, value) in a new dictionary. The parser handler completes it when a report with exactly that value comes in. The write then awaits it with a 2-second limit, so reports of earlier writes have arrived before it returns. A timeout becomes a TimeoutException with a German message naming the SX address, in the style of the existing messages. The entry is always removed in a finally block. After the wait I still store the value in the cache, which matters when no report was awaited.

There are edge cases. An unchanged value is not reported, so waiting for it would always time out. I only wait when the cache holds a value for the address and that value differs from the one being written. If the cache has no entry, I also skip the wait, because I cannot tell whether a report will come. Cancellation goes through WaitAsync. The completion source uses RunContinuationsAsynchronously, so the parser thread does not run the write's continuation inline. Two concurrent writes of the same value to the same address would share a key, and the later one would replace the entry. That is probably harmless, since one report satisfies both intentions, but it is worth keeping in mind.

Disconnect also has to change. It already fails _pendingResponse and _pendingZs2Power with an IOException ("Verbindung wurde getrennt."). Pending writes now get the same treatment, and the dictionary is cleared, so callers fail at once instead of after 2 seconds. I update the comments there and on _zs2Cache to match.

For the test, the existing staerz-zs2 case sets bits 0, 2 and 7 of address 20 through SetSxBitAsync. Right now it polls the simulator for up to 3 seconds. With the new behaviour the polling loop can go: the value must already be 133 when the last call returns. That pins down both the ordering guarantee and the correct final value.